The virtual bus settings are scattered as bare numbers across several UI builders and handlers. The default port 8765 is hard-coded (once as 8765.ToString() and once as the string "8765"), the 128-word grid size is repeated for both the OutW and InW grids in two layouts, and the bit-address base of 512 appears in the bit read and write paths. If the protocol changes, these can drift apart without anyone noticing. Every place should take these values from one definition of the virtual bus protocol.

Right now this layout builds txtVirtualBusPort with the text 8765.ToString(). It then calls InitEipRows on dgvVirtualBusInput ("OutW") and dgvVirtualBusOutput ("InW") with EIP_START_INDEX and a literal 128. The other layout repeats the same values, with the port written as the string "8765" and the same 128 rows for each grid. The bit-access code uses its own 512 to turn In[...] indices into bit offsets within word rows. None of these values is tied to the others. The only reason the grid row count matches the word count the protocol actually carries is that someone typed the same number in each place.

I want these values to live on VirtualBusProtocol as DefaultPort, WordCount and BitStart, next to the protocol definition, so each is defined once. I'm not adding a local constant in this form class. That would fix one file but leave the other layout and the bit-index code with their own copies, and those copies are exactly what goes wrong later. I'm also not moving EIP_START_INDEX. It is shared with the EtherNet/IP tab, and this change isn't about that.

The change to this file is only a textual substitution. The port box still starts with the same text as long as DefaultPort is 8765, and each grid still gets WordCount rows. I also need to update the other layout builder and both bitIndex calculations so nothing keeps a stale literal. A test should check that each virtual bus grid has exactly VirtualBusProtocol.WordCount rows. It should check that the port box starts with DefaultPort's text. It should also check that the bit index VirtualBusProtocol.BitStart + 18 still maps to word row 1, bit 2 for both read and write.